In the main menu's dog-button handler, the local variable `dog` holds a DogButton. Its member `Dog` is a GameObject, and from that a `Dog` component is fetched. So the code reads as `dog.Dog`, which is easy to misread. Rename the local so the handler is clear, with behaviour left unchanged.

When a DogButton fires and no game is loading, the handler casts the subject to a local named `dog`. It then reads `dog.DogType` to look up `m_SelectedDogData`. If `dog.Dog` is not null, it calls `GetComponentInChildren<Dog>()` on it and has the result bark. A variable named `dog` whose member is also `Dog`, with a `Dog` component type in the same block, makes it hard to tell at a glance which is the button, which is the object and which is the component. Calling the local `dogButton` matches its type and makes `dogButton.Dog` read as the button's dog object.

This is a rename of one local and nothing else. All three uses inside the block must change together. The null check, the component lookup, the `Bark(true)` call and the loading guard stay exactly as they are. Since no logic moves, there is nothing new to pin in a test beyond a normal compile and a quick check that tapping a dog still barks and selects it.